The test that launches RobotUnit as robot_b from a temp folder with a room.txt of "3001" misbehaves. While the program retries, it waits on standard input, but the test leaves that input tied to the test runner. The test needs the launched program's input to stay open and under its own control, so the retry path runs reliably.

The test starts "dotnet" with the path to RobotUnit.dll, the argument robot_b and an empty string. The working directory is a fresh temp folder holding room.txt. Only standard output is redirected, so the child inherits the runner's standard input. The program reads that input while it retries. Under a test host, the inherited input may be closed, empty or shared, so the read probably ends early or behaves differently than it would at a terminal. The test then fails to observe the retry behaviour it expects.

Setting RedirectStandardInput to true gives the test its own pipe, which stays open until the test closes it. I prefer this over changing the program, because the waiting-on-input behaviour is what is under test. I'll add a short comment explaining why the pipe is needed. The rest of the test still needs a look: if it waits for the process to exit, it may have to close StandardInput or kill the process so it doesn't hang. The test should confirm that the process keeps retrying while input is open.